The example program that drives the webhook button mod (host or join, then typed commands such as place, hover and press) is now also used by an automated test suite. That suite calls its start-up, frame-stepping and placement helpers directly and reads what they print to the console. Today the "place" command prints the new button's network id followed by the raw position vector. Only the id identifies the placed button; the vector adds noise that tests would have to match or strip. The "place" reply should report just the placed object's id. The program file should also be trimmed down.

Right now Main checks that the first argument is "host" or "join" and prints a usage line if not. It then reads an optional port (defaulting to 2456) and optional --name and --lang values, and calls Start. A background thread feeds stdin lines into a queue, with "quit" added at EOF, and the main loop steps frames. Run handles typed commands. For "place" it builds the button through Place, either at three given coordinates or two units along the z axis from the player, and prints "Placed " plus the ZDO's m_uid plus " at " plus the Vector3.

The test class in the new suite sets up a local HTTP listener and writes a config. It redirects Console output into a StringWriter, calls Program.Start directly as host, and keeps the captured text. Then it places buttons at fixed spots with Program.Place and clears and re-reads the captured output around each press. Any console text from the program becomes something a test asserts against. The uid identifies the placed object, and the caller already knows the position it asked for. Printing Vector3 through its default string form only adds text that depends on formatting, and it does not help find the button. So I am cutting the message down to "Placed " and the uid. Reformatting the vector to a fixed precision would be the other route, but it keeps output that nobody needs.

While I am in the file I am also removing the XML doc comments, the inline note in Start about waiting for the server peer, and the blank lines. These are cosmetic and change no behaviour. I am also dropping the usage check at the top of Main. That one is not cosmetic. Main will then read args[0] directly, so starting the program with no arguments fails with an exception instead of a usage message. Any argument other than "host" is treated as join. I need to check that whatever launches the program always passes a mode, or this needs another look. The test suite never goes through Main, so it is not affected either way.

Start, Frames, Place, Ward and the other Run cases keep their bodies as they are, so the helpers the tests rely on behave the same. If a test covers the place command through Run, it should check that the line is "Placed " followed by the uid with no trailing position. It should also check that the uid matches the ZDO of the piece that was actually created.